Every logging call in the data-access layer passes its severity as `(int)Log.ERROR`, `(int)Log.DEBUG` or `(int)Log.WARN`. The casts are noise repeated across many DAO classes, and they hide the intended type of the level argument. They would also let any integer through if the logging API is tightened to a proper level type.

Callers should pass `Log.ERROR`, `Log.DEBUG` and `Log.WARN` directly. Each call must log at the same severity as today, with the same message text, and the whole solution must keep building.

In this DAO, every catch block and every success branch reports through `Log.Write(message, (int)Log.X)`. The same applies to `ListByEmployee`, `GetByEmpByInDateEager`, the four `ListEmployeeWorkingPercentageByWorkCenter…`/`GetInfoForAllCentersEmployeesTree` data-table methods and the list-by-dates methods. The neighbouring DAOs use the same form: `R_Employee_JobDao`, `Orh_Emp_EmployeeSalaryDao`, `R_Job_CompetenceDao` and the desired-mobility DAO. The cast is the one thing all these calls share, and it is what I want gone.

The cast exists because the level constants and `Log.Write`'s second parameter probably did not agree on type at some point. If the levels are now an enum that `Log.Write` accepts directly, or are already int constants, the cast is redundant. An explicit `(int)` then works against the type: it keeps the compiler from checking that the argument is a real level. If `Log.Write` has been changed to take a level type, the int-cast calls would no longer match, or would bind to some other overload. I still need to confirm which case applies by looking at the `Log` class before editing.

There are two other options. One is to leave the casts and add an `int` overload of `Log.Write`, but that keeps the loose typing I'm trying to remove. The other is to introduce wrapper helpers per DAO, but that touches far more than needed. Dropping the cast at each call site is mechanical, keeps every message and severity exactly as it is, and lets the compiler enforce the level type from here on. The other oddities in these catch blocks are separate matters and are not touched by this work. These include the `string.Format` calls whose exception argument has no placeholder, and the messages that name the wrong method, such as `ListByEmployee` inside the empStatus query. This change must not alter any message text.

The edits themselves are just the second argument of each call, but the search has to be thorough. The spacing varies: `Orh_Emp_EmployeeSalaryDao` has `(int) Log.DEBUG` with a space, so a plain text match on `(int)Log.` would miss it. I need to sweep every file in the data-access namespace for all three levels, and probably other projects that call `Log.Write` as well. Calls that build the message into a variable first, like `strApendToLog` in `getJobHistoryNEO` or `message` in `getCompetencesAndGroupsByJob`, still take the same level argument and need the same treatment.

Multi-line calls need care. In `ListEmployeeWorkingPercentageByWorkCenterByDates` and `GetInfoForAllCentersEmployeesTree`, the level sits at the end of a long continued expression after the `string.Format` closes. The edit belongs there and not inside the format arguments. The `MailSend.SendMailErrorOnCatchOnDataAccess` calls in the mobility DAO stay as they are.

For verification, the main check is that the solution compiles with no remaining `(int)` cast on any `Log.` level. Beyond that, a test should pin down that a failing query in one of these methods still writes at ERROR, and a successful data-table fetch still writes at DEBUG. The `R_Employee_JobDao` methods that use WARN should still log at WARN. If the logger can be redirected to a test sink, asserting the recorded level for one call per severity should be enough. The return values (empty list, null, or the first table) must not change either.